On Domainmodel_ProductConfigurationRelationship and the other domain model wrappers, getAttr ignores a pending native exception. A failure inside the native attribute lookup is never raised to the C# caller, who gets a value as if the call had worked. getAttr should surface these errors the way the other members do.

Today getAttr on Domainmodel_ProductConfigurationRelationship uses the same override routing as isA. SwigDerivedClassHasMethod picks between the SwigExplicit P/Invoke entry and the plain one. The result is wrapped in a non-owning OdRxValue and returned straight away. The comment even says this call, unlike the other members, never checks SWIGPendingException. A native error is left pending, so the caller gets a wrapper whose contents are probably meaningless. The stored exception may also surface later on some unrelated call. So the fix is to check SWIGPendingException.Pending after constructing ret and throw Retrieve() before returning, matching the pattern the rest of the class uses. I also drop the now-false part of the comment.

The same gap exists in many sibling classes, such as PlyShape, Plane, StyledElement and WorkRequest, and they all need the identical line. A test should force a native failure in getAttr and assert that the C# call throws. It should also confirm that a normal lookup still returns the value.